Setting up a solar system crashes when an object is placed relative to a reference layer that has no members yet. The same crash happens when velocities are assigned with the orbit-reference movement type and an object has no reference body. Campaign levels and presets can build systems in this order, so the game fails before play starts. I want an object in that situation to be placed with no offset and to get no orbital velocity, and the rest of the setup to continue normally.

When an object's position is resolved against a reference layer, the code picks a member as `refLayerRefObject`, in the relevant branch with `layer.GetRandomMember()`. It then reads its X, Y and Z, subtracting 100 from X and Y and taking Z as is. In the second placement path it also calls `geom.ResetCenter` with those offsets. If the layer has no members yet, the member is probably null and the field reads throw. The velocity step has the same flaw. With `MovementTypes.OrbitRef` it calls `system.GetAccellerationDueTo(thing, thing.ReferenceBody)` and `thing.GetDistanceTo(thing.ReferenceBody)` without checking whether `ReferenceBody` is set.

I'll guard each use rather than skip or reject the object. Where the reference is null, the offsets stay at whatever value they already hold, presumably zero, and `ResetCenter` is not called. `objectToAdd.ReferenceBody` is still assigned, so it becomes null. In the velocity step, I'll fold the null check into the `OrbitRef` condition itself. An object with no reference body then falls through the else-if chain instead of computing an orbit around nothing, which matches what I want: no orbital velocity. I need to confirm what the fall-through branch does, and that later code reading `ReferenceBody` tolerates null.

A test should build a system whose reference layer is empty at the moment a dependent object is added, with `OrbitRef` movement. It should assert that setup completes, that the object sits at its unshifted position, and that it gets no orbital velocity. Playing a campaign level end to end, as the new level tests do, also covers this path.